In the per-frame update of UIPanelObject, a local flag is named as if it tracks whether visibility changed, but it actually holds whether the target is currently on screen. That misleads anyone reading or changing this logic. The name should describe what the value means, with no change in behavior.

Right now the update projects m_targetPos through mainCamera into viewport space. It computes isVisible as 1 when the camera is orthographic or the point is in front of it (z above 0), and x and y lie strictly between 0 and 1. Otherwise isVisible is 0. The boolean derived from it is called bVisibilityChanged, yet it is just isVisible == 1. The real change check is the separate comparison of mIsVisible against isVisible further down. So the name suggests the repositioning block runs only on transitions, when in fact it runs every frame the target is on screen. SetAttachActive is also passed this value, which is the new visibility state, not a change flag.

I'll rename it to bVisible and update both uses. I won't fold it into a single int/bool representation or restructure the flow, because that risks altering behavior. Nothing outside this method needs touching for the rename. Existing behavior should hold: the UI follows the target while visible, and SetAttachActive fires only when mIsVisible flips.